Every time the application shows its error dialog, whether for an unhandled exception, a thread exception or an explicitly reported error, the form instance is left undisposed after the user closes it. Modal forms are not disposed automatically, so repeated errors leak window handles and other resources. The error dialog should be released reliably as soon as it has been closed.

Each of the four handlers in this class does the same thing: the unhandled-exception handler, OnThreadException, and the two reporting overloads (one passing null as the log, one passing ilog). Each creates a new frmErrorHandler, calls ShowError with the exception, info text and icon, then blocks on ShowDialog. Nothing disposes the form afterwards. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and any resources it holds stay around until finalization. In an app that can report many errors, that adds up.

The smallest fix is the using declaration form, `using frmErrorHandler frm = new ...`. It disposes the form at the end of each method. It also leaves the existing call order intact and adds no extra block nesting, which a classic using block or try/finally would bring. Disposal also runs if ShowError or ShowDialog throws, which matters in handlers that are already running during a failure. The early return for ThreadAbortException happens before construction, so it is unaffected. Using declarations need C# 8, so the project's language version probably has to be raised, and that is likely part of the other changes. A test should confirm that after ShowDialog returns, the form reports IsDisposed.